Two scoring effects currently misbehave. Per-band acceleration in the band-energy analysis appears to have no effect, because the previous frame's energy is overwritten before it is compared. The beat-transition boost on waves also turns into a penalty once more than 100 ms have passed since the transition began, and the penalty keeps growing. Acceleration should reflect real frame-to-frame change, and the beat boost should fade out to neutral rather than undershoot.

In the band loop, each band's mean and variance are smoothed with 0.15/0.85 weights, and lastE[i] is set to e[i] in that same loop. The second loop builds st[i] with a ratio, an acceleration and a threshold. Acceleration is probably computed from the difference between e[i] and lastE[i], so by that point it always sees the current frame's value and comes out as zero. The fix is to update lastE only after all three st entries are built, using a separate short loop just before the multi-band strength count. Moving the write into the end of the second loop would also work, but that loop may skip bands or exit early through paths I need to check, so a separate loop keeps the update unconditional.

In the wave loop, e is (now − transStart)/100, and nothing caps it. Past 100 ms, (1 − e) goes negative, so beatBoost and durBoost fall below 1 and keep dropping for as long as inBeat stays true. Capping e at 1 lets both boosts settle at exactly 1. A test should check that after a transition older than 100 ms both boosts are 1. It should also check that acceleration is nonzero when band energy changes between two frames.